When the topsides' Wellhead function is on, the gas flow on the production manifold is wrong. For an oil field it should be the topsides' oil capacity in Mbbl/d times the profile's GOR in scf/bbl over 1000, in MMscf/d. For a gas field it should be the capacity divided by the profile's LGR in bbl/MMscf times 1000. Today the ratios are read in metric units, so the figure is off by a large factor. That bad figure feeds manifold sizing and weight. A test should hold both cases.

In the manifold's flow calculation the oil case reads GorCalculated in standard cubic metres per cubic metre. The comment beside it says 100 mbpd × 150 m3/m3 / 1000 = 15. The gas case reads LgrCalculated as Volume_per_mass_Cubic_metre_per_te, which is not even a liquid-to-gas ratio. The /1000 and ×1000 factors only give MMscf/d when the oil rate is in thousands of barrels a day and the ratios are in scf/bbl and bbl/MMscf. So the unit IDs are the bug, not the arithmetic.

The smallest fix is to read GOR in Gas_oil_ratio_Standard_cubic_feet_per_barrel and LGR in Liquid_gas_ratio_Barrels_per_million_standard_cubic_feet, and fix the comment to match. I could convert the metric values and change the constants instead. That puts a magic factor in the code and hides the intent the /1000 already states. Leaving the LGR ≤ 0 branch alone keeps dry gas falling back to the topsides' gas capacity. I should probably also check that OilFlow really is in Mbbl/d where it is read.

The test sets up a default offshore project for both oil and gas and turns Wellhead on and locks it. It then recalculates the topsides and runs CalculateAll. It works out the expected rate from OilProcCapacity in Mbbl/d and the profile's ratio in field units, and asserts that it is positive. It compares that to the production manifold's GasFlow in MMscf/d to 6 decimals. The positive check guards against a default profile with a zero GOR. With a zero LGR the fallback branch would be used, and the formula I compare against would divide by zero and give infinity, which still passes that check.